The sequence writer's documentation says its output is read by LoadSeqenceV11. The loader is now meant to read current-version (11) files with the V9 step and DIO layout. The writer's comments should name the reader that actually handles its output, so maintainers are not misled.

In SequenceFileLoader, the case for SMUConstants.SEQUENCE_FILE_VERSION currently dispatches to LoadSeqenceV11.LoadSequenceStep and LoadSeqenceV11.LoadDioConfig. I am folding that case into case 9, because version 11 keeps the V9 step layout. After that, current-version files go through LoadSeqenceV9. The writer class summary still says SequenceFileLoader and LoadSeqenceV11 read its output. The WriteStep summary says it follows the field order of LoadSeqenceV11. Both comments become wrong, so they should point to LoadSeqenceV9 instead.

This is a documentation-only edit. The writer code itself does not change, since it already emits the layout described. I still need to check that WriteStep's field order matches LoadSeqenceV9.LoadSequenceStep exactly and that the DIO block matches LoadSeqenceV9.LoadDioConfig. Any remaining references to LoadSeqenceV11 elsewhere need a look. A round-trip test should write a sequence with the writer, load it through SequenceFileLoader, and compare every step and the DIO configuration.